In the freight bill query screen, the "明细查询" (detail) view crashes on any row whose StationInDate is empty, because the row styling code tries to parse the date. Exporting is also unreliable. The grid's export re-runs the whole query instead of using the rows already on screen. Clicking the export button before any search runs still tries to export. These paths should fail gracefully.

Right now the row handler for the "明细查询" mode reads StationInDate through GetRowCellValue, calls ToString on the result, and passes it to Convert.ToDateTime. If the cell holds null, DBNull, or an empty string, that either throws a null reference or fails to parse, and the grid breaks while drawing. Rows with no station-in date are legitimate, so I want to read the value into an object first. If it is null, DBNull.Value, or an empty string, I return early so the date-based styling is skipped for that row. Any real date still goes through the same conversion and comparison as before.

For export, winGridView1_OnStartExport currently builds the condition SQL and calls FindToDataTable on IFreightBillService, which hits the database again and may not match what the user sees. I'll set AllToExport to the grid's DataSource cast as a DataTable instead. That cast yields null if the source is not a DataTable, so how the grid handles a null AllToExport still needs a look. In btnExport_Click, dtinfo is null until a query has run, so I show "无查询记录！" with MessageDxUtil.ShowTips and return before opening the save dialog. Tests should cover an empty StationInDate row in detail mode, export right after a query, and export before any query.